The background refresh loop in CircleRef starts each new cycle by calling itself, so the stack grows for as long as the app runs. A failing cycle retries at once with no pause. The thread also does not end cleanly, so the app has to force-exit. I want a flat loop that pauses after a failure and ends when IsDisple is set.

Today CircleRef recurses in three places. It calls itself while IsStart is false, after each Thread.Sleep(il * 1000), and in the catch. Each cycle therefore adds a stack frame, and a long-running session will eventually overflow. The catch recurses with no delay, so a cycle that fails every time, for example with RefTimeStart above RefTimeEnd, retries immediately and keeps deepening the stack. The !IsStart branch is also wrong: when the nested call returns, the outer frame carries on into the refresh body. That is probably why the thread never really finishes and Program has to call Environment.Exit after Application.Run.

I'll wrap the try in while (true). The !IsStart branch becomes continue, the trailing self-call goes, and the catch sleeps 2000 ms instead of recursing. The IsDisple return still ends the thread. It is only checked after IsStart, so stopping a thread that has not started also needs IsStart set. With the thread able to end, the Environment.Exit call in Program can go. A test should check that every Refresh runs at the same stack depth, and that a failing configuration logs only one "刷新成功" line within about a second.